When a second account logs in during the same session, the first account's animals and boards stay in the collection that the player data holds, mixed in with the new account's units. After login, each account should see only its own collection.

Action10014 handles the login response. It reads province and win/loss counts, then parses the "units" string ("animal_ID=N;board_ID=N") and fills PlayerData.Instance._newActorDic and _newBoardDic before the formations that may refer to those units are read. PlayerData is a singleton, and nothing here empties those two dictionaries first. So after a re-login or an account switch, entries left from the earlier account survive, and the new account's entries are added on top of them or overwrite them.

The fix is to clear both dictionaries right before the units loop, so the server's list becomes the whole collection. A full reset of PlayerData would touch more state than this response replaces, so I clear only these two. Formations still load after the clear, so they see the new collection. A test should log in twice with different unit strings and check that only the second set remains, including when the second string is empty.